In the main window the top bar covers the top of the three-column workspace, so the upper part of the left, center and right panels is hidden. In the center panel, the "导入 CSV 或 XLSX 开始处理数据" empty-state message does not show when no data is loaded, because the grid sits over it. The header should sit above the workspace without overlap, and the hint should be visible until data is loaded.

WinForms docks a container's children in reverse z-order. The control with the highest index in Controls, which is the one added last, gets its space first. Right now the form adds topBar before workspace. So the Fill-docked workspace claims the whole client area first, and topBar is laid over its top edge. The usual fix for this is to add the Fill control first and the edge-docked control after it. So I'll move Controls.Add(topBar) to after Controls.Add(workspace). Then topBar reserves its strip and workspace fills what is left. I prefer this to calling BringToFront or SendToBack afterwards, because the add order then states the layout directly.

The center panel has the same kind of problem with z-order. grid is added before emptyPanel, so it has the lower index and is drawn in front, which hides the empty-state label. Swapping the two puts emptyPanel in front of the grid. filterPanel and statusLabel are still added after both, so they keep reserving their edges first. The code that switches emptyPanel's visibility once data loads probably needs a look, so the grid shows through after an import. A check should confirm three things: workspace's top edge starts below topBar's bottom, the empty label is visible on start, and the grid is visible after loading a file.